In the week view, the caption for the second week is computed as the first week's number plus one. At year end this shows "53" or "54" instead of "1". The second week's label has to follow the real German calendar week, so planners are not misled at the turn of the year.

Both week views set KW1 from GetGermanCalendarWeek(ShowDate) and then set KW2 = KW1 + 1. One file even has a comment saying it is not wrapped at the end of the year. So when the first displayed week is the last week of the year, the one containing 28 December, the second label shows 53 or 54 instead of 1. Taking a modulus is wrong, because a year can have 52 or 53 weeks. The reliable fix is to ask GetGermanCalendarWeek for ShowDate.AddDays(7). That uses the same ISO-style rule as KW1 and handles both year lengths.

Both places need the fix. In the one where the second caption is shown only for a single tenant, the outdated comment goes too. Tests should press button_plusKW until lbl_KW1_1_1 falls between 22 and 28 December. They then assert that lbl_KW2_nummer reads "1". The Terminplanung test also checks that KW1 is 52 or 53.